Generating page images from a PDF fails because Ghostscript never starts: the executable path is handed over with literal quote characters in it. Rendering should work again, including when the application is installed in a folder whose path contains spaces.

Right now gsCmd is built as the $GSPATH$ folder plus gswin64c.exe, wrapped in escaped double quotes. The comment says the quotes keep a path with spaces together as one file name. That only helps when the string is pasted into a single command line that a shell splits. I expect the caller substitutes $GSPATH$ and passes the result as the executable file name to the process launcher, with the argument template passed separately. If so, the quotes are taken literally as part of the name, and the executable is never found. I still need to confirm that at the call site. The fix is to store a plain path and drop the claim about quotes from the comment. Stripping the quotes at the call site instead would keep a misleading value around.

Spaces in the install folder are the edge case to watch. A bare file name is not split on spaces, but I need to check that gsCmd is never joined into a combined command string. If it were, the quotes would be needed after all. The argument template with its $NAME$ tokens stays as it is. A test should install, or fake, the GhostScript folder under a path containing spaces, run GenerateScrolledCropped, and check that Ghostscript starts and writes 0001.png.